Several things in the pharmacy comparison form give wrong results. Choosing the "active pharmacies" filter does not show the pharmacies whose Aktiv value is "Apotheke", in the single-pharmacy grid, the banded view or any cumulative tab. The share without Spr. is wrong: its total is inflated, and on comparison rows it shows a euro amount instead of a percentage. The group table gains duplicate rows each time data is reloaded. Computing the group totals also replaces whatever filter the user had set on the group grid. All four should behave correctly.

The filter branches for the "Apotheke" choice (index 6 on most grids, index 9 for bandedGridView6) set NonColumnFilter to Aktiv=Apotheke with no quotes. In the grid's criteria syntax a bare word is read as a property name, not as text. So the expression compares the Aktiv column with a column called Apotheke instead of with the literal value, and the filter does not select the rows it is meant to. The fix is to quote the value as 'Apotheke'. The same string appears in about a dozen branches across gvAlleApotheken, bandedGridView6 and every gvKumu* view, and I fix each one in place. A shared helper might be tidier, but the per-grid branches differ in their other indices and column names, so I keep this change small.

The group comparison method sets gvApothekenGrpGrp.ActiveFilterString to "IsApotheken='x' or IsApotheken='e'" so that DataRowCount and GetRowCellValue see only the relevant rows. It never puts the old filter back, as its own comment admits, so any filter the user typed on that grid is lost after each recalculation. I still need the temporary filter while I read the rows. The fix is to save ActiveFilterString before the loop and assign it back afterwards. An empty saved string simply clears the grid's filter again, which is what it was before.

In the totals loop, umsatzOSprSumme is built by adding umsatzSumme minus umsatzSprSumme on every row. Those are running totals, so each row adds the whole difference accumulated so far, and the result grows roughly with the square of the row count. The correct total is the plain sum of each row's UmsatzOSpr. Further down, for comparison rows, umsatzOSprAnteil is set to (Umsatz + UmsatzSpr) − UmsatzSpr, which is just Umsatz. That is an amount, not a share. I change it to UmsatzOSpr divided by umsatzOSprSumme times 100, the same way the neighbouring Spr. shares are computed. The existing zero check on the total stays, so the value stays 0 when the total is zero. I am relying on the source rows having an UmsatzOSpr column. The comments suggest they do, but I should confirm that the column is always present and non-null, because Convert.ToDouble on DBNull would throw.

dtApothekenGrpGrp is a field created once, and its comment says rows accumulate across calls. The method that fills it from dataRowList adds rows without emptying the table first, so each reload duplicates every group. Recreating the table would lose its columns and any grid binding. Clearing its rows right before the foreach keeps the schema and the binding intact. I place the clear after the early return for an empty dataRowList, so the clearing only happens when groups are actually rebuilt. I update the field's comment to match.

Nothing else should need to change. calculateSumAll and the other totals still read from the grids the same way. I should check whether other code reads umsatzOSprAnteil or umsatzOSprSumme and assumes the old magnitude, for example for formatting.

Tests should cover several points. Selecting the Apotheke filter shows exactly the rows whose Aktiv equals "Apotheke". After computing the group totals, a filter the user had set on gvApothekenGrpGrp is still active. umsatzOSprSumme equals the sum of UmsatzOSpr across the rows, and the UmsatzOSpr shares add up to about 100. Loading the same data twice leaves the group table with the same number of rows as a single load.